When a booking draft has an amount of zero, the two checks that compare the draft against the accounting circle's template still ask for the amount difference to the template. They should treat a zero-amount draft as having no balance left, so these checks give a defined answer instead of depending on that comparison.

Both methods call Validate(draft) and then take balanceLeftInDraft straight from accountingCircle.GetAmountDifferenceToTemplate(draft). One method then combines it with BooksAllMainAccountsFromTemplate, guarded by a sign-product comment. The other classifies partial bookings by a factor, and its comment describes the difference as relative to the expected amount. With a draft amount of zero, that relative difference probably has no meaningful value. It may involve a division by zero or give a result that wrongly passes or fails the sign and partial checks. Whatever GetAmountDifferenceToTemplate does in that case still needs a look.

I will guard at both call sites and use 0 when draft.Amount is 0, and leave the circle method unchanged. The circle method may be used elsewhere where callers expect its current behaviour, and the fix only needs to cover these two checks. Nothing else has to change. Tests should run both methods on a zero-amount draft and check that neither throws and that each returns the answer that follows from a zero balance. Non-zero drafts should still give the same results as today.